Printing the labour-cost form (TP-1086) fails for a client whose first address line has no street number, such as a rural address like "Rang Saint-Joseph". The form breaks on the missing number instead of printing. Clients with such addresses exist and need to file this form. The wanted outcome is that the form prints, with the whole line shown as the street. A regression test should keep this case working.

The form splits the client's first address line into a civic number and a street, and an address line with no leading number once made it fail on the empty number. Only the test file changes here, so I am not touching the splitting code. Whether it already copes with an empty number, and how it falls back to treating the whole line as the street, still needs a look. The test is what pins that behaviour down. Checking that a fallback exists is not enough. I want the end result: the text "Rang Saint-Joseph" actually appears in the printed output.

The test sits next to the other print tests. It uses the shared ProgramContainer, opens a fresh client under ClientsDirectory with a random "PR…" .g25 name so runs do not collide, and sets AdresseLigne1 on the EntrepriseClient's contact address. It then renders the form through FormulairesPrintFactory's PrintFournisseurs() into a Letter Document, which is probably the entry point that builds TP-1086. It prints that to a temporary PDF with PdfDocumentPrintEngine, and reopens the PDF in import mode to concatenate page text with the existing PageText helper. Checking the text in the real PDF exercises the full path, layout included. In a finally block I close the client and delete the temporary file, so a failing assert does not leave state behind in the shared container.